A UI action node whose dynamic UI parameter has a target but no value expression yet cannot be loaded back after saving. The whole node fails deserialization. Such partially configured entries should load back with the value left unset, so in-progress diagrams stay usable.

The read side of the UI action node serialization parses each DynamicUiParameter entry with RequiredAttribute for both TargetId and Value. Any entry without Value fails the whole node, and Deserialize then logs and rethrows the failure. The write side's comment claims every entry carries Value, but an entry whose ValueExpression is null is probably written without one. So a diagram with a user-added parameter that has a target and no expression yet serializes fine and then refuses to load. I'll make Value optional when reading. If it is missing or empty, ValueExpression stays null. Otherwise it is parsed as before. TargetId stays required, because an entry with no target is meaningless. Loosening that would hide real corruption.

Both comments need updating. On the write side I still want to confirm that a null expression really omits the attribute and doesn't write an empty string. The empty-check on read covers either case. The test should build a process with a UiActionNode holding one dynamic parameter with a target but no expression. It should round-trip the process through the XML serializer and assert that exactly one entry comes back with a null ValueExpression.